The page-selection panel (WzdPanelPageSelect) still refers to the shared wizard/grid library and the exception/localization library by their old namespaces, BelroRa and NorreRa. Those libraries now live under SolmeBex and RenteLio, and the rest of the wizard is moving to the new names. As long as this panel keeps the old names, the project won't build as one consistent program. The panel should compile against the renamed libraries and work exactly as it does today.

Right now the panel imports BelroRa, BelroRa.DataGridView, NorreRa.EllerenExcept and NorreRa.Localize. The gridViewSelectPage field is declared with a fully qualified BelroRa.DataGridView.EllerenDataGridView type, and the same qualified name is used where the grid is created with its 900 by 350 size. The wizard page classes that touch this area now use SolmeBex and RenteLio instead, including the ones that build TelriVik.Program panels. So this file is left pointing at namespaces the rest of the code no longer uses. The fix is a straight namespace swap: the four using directives, the field's declared type, and the constructor call. Both of the last two spell out the namespace in full, so changing only the usings would not be enough. I'm keeping the full qualification rather than shortening it to the bare type name, so the field declaration and the construction site stay exactly as explicit as they are now.

Nothing about behaviour changes. Column names still come from PropLocalize, and the page still passes itself as IfEllerenDataGridViewEvents so link clicks reach doLinkClickEvent. That interface is reached only through the usings, so it probably moves along with them, but I still need to check that it resolves under SolmeBex.DataGridView. A build is the main test. A quick run of the wizard should then show the grid with its localized column headers and confirm that clicking a link still triggers doLinkClickEvent.